The New, Open and Close items on the Project menu each carry their own copy of the "Save project?" prompt. That prompt offers Yes, No and Cancel: Yes saves the current project, and Cancel stops the command. Having three copies means any fix or wording change must be made three times, and the copies can drift apart without anyone noticing. I want one shared piece of code to handle "offer to save the unsaved project, or let the user back out". The behaviour the user sees in all three commands should not change.

Today projectNewMI_Click, projectOpenMI_Click and projectCloseMI_Click each declare a DialogResult. Each one checks project.Saved, shows a MessageBox with YesNoCancel and the question icon, and returns on Cancel. On Yes it calls this.project.Save( Arguments.Empty ). The guards are not the same shape, though. New and Close wrap everything in "project != null" and then test Saved inside. Open folds both tests into one condition, because it goes on to show the file dialog even when no project is loaded.

I'll add one private method that returns true when the caller may go ahead and false when the user cancels. It returns true right away if project is null or already saved. Otherwise it shows the same prompt, saves on Yes, and returns result != DialogResult.Cancel, so No also lets the caller continue. Having it return a bool instead of the DialogResult keeps each caller to a single early return. It also hides the Yes/No difference, which no caller needs to see. Because the method checks for null itself, Open can call it with no guard. New and Close keep their outer null check, since the code after the prompt (clearing projectTV, setting project to null) depends on it. With that, the three DialogResult locals are no longer needed.

On edge cases: the order of Save and the caller's follow-up stays the same. Save still runs before the tree is cleared or the file dialog opens. What happens if Save throws or fails to mark the project saved still needs a look, and this refactor does not change it. A new project that has never been saved may cause Save to ask for a path. That also needs checking, but the behaviour carries over unchanged.

Tests, even if manual, should cover each of the three commands. With an unsaved project, Cancel must leave the tree and project untouched. No must continue without saving. Yes must save and then continue. With a saved project or no project at all, no prompt should appear, and Open should go straight to the file dialog.